Files from the older selection tool store the ET 200S station's "pack address space" setting under a legacy key. The calculation reads a different key, so after such a file is opened the setting is ignored. When an older file is opened, that setting should move to the key the calculation uses.

A station created in the older tool carries its address-space packing flag as PACK_ADDRESS_ROOM. The calculation expects AdressSpacePack, with that spelling. The ET 200 rectify step, SimaticSelectionToolEt200Helper.Rectify, is the natural place to fix this, since it already runs over the graph after reading. I want to pin the behaviour with a test that calls Rectify directly on a small graph: a solution, a project "Line 3", and an ET200_S device whose legacy key is set to "true". Rectify appears to be lazy, so the test forces it with ToList.

The test should assert two things. The value lands under AdressSpacePack as "True", which means it gets normalised and not just copied; the rectifier probably parses it as a boolean. The legacy key must also be gone from Properties, so the two keys cannot disagree later. Whether Rectify already handles this key, or still needs a rename step for ET200_S stations only, is something I still need to check in the helper.